In the hall, pressing the back button on the smithy's equipment list hides the smithy, but the hall does not return to the view it came from. The player should land back on the task screen, with the smithy gone and the task tabs showing again.

At the moment UIBaseCollection.BackClickHandler only sets controlEnabled to false, which hides the collection screen. The smithy list is opened in the hall as a view of its own, so hiding it leaves UIHallManager's currentViewType unchanged and nothing brings back the previous view. A collection opened over the backpack (isBackPackChild) is different: it belongs to the backpack, and closing it must not change the hall view. So I'll keep the hide, and call UIHallManager.BackToLastViewType only when the screen is not a backpack child and the root state machine's top state is HallState. Collections used outside the hall stay untouched. Putting this in the base handler, not in a smithy-only override, covers any other standalone hall collection too, but subclasses that override BackClickHandler probably still need a check that they call the base.

The new test opens the smithy, taps the tab bar's back button, and checks three things: currentViewType is TaskInfo, no UISmithy node remains on screen, and the first tab of UITaskInfoTabControl reads "Daily tasks".